The Gantt control's selection-set types don't line up. Several parts expect an `IReadOnlySet<int>` of selected ids, but the selection state they read from is an `ISet<int>`. The canvas accessibility object and its sibling consumers should accept the selection as the program already holds it, so everything builds and wires together again.

Right now `GanttCanvasAccessibleObject` stores a `Func<IReadOnlySet<int>>` for the selected ids and takes one in its constructor. `TaskAccessibleObject`, the highlight coordinators, `MouseEventProcessor`, `MultiSelectDragPlan` and the grid view take the same shape. `ISet<int>` does not implement `IReadOnlySet<int>`, so even `Func<out T>` covariance cannot turn an `ISet`-returning lambda into the expected delegate. `BuildDragCompanions` already reads `_selectionService.SelectedTaskIds` into a local, which probably means the selection source is the `ISet` side. Adding adapters or wrapping the set at each call site would only add allocations and noise, so I'm changing the parameter type to `ISet<int>` everywhere.

The accessible object keeps calling the delegate for each query and never keeps a snapshot, so it still sees live selection changes. The cost is that consumers could now mutate the set. None of them should, and I'll check that none does. Tests should confirm that an accessible child's selected state follows the selection service after the selection changes.